The zone tree's management panel has "new" and "delete" button handlers with leftover generic names, PgControlPanelGestion1_BotonNuevoPulsado and _PanelGestion_BotonEliminarPulsado. They don't match the _PanelArbolZonas control or the naming of its up and down handlers. Give them names that say which panel they serve, so the form's code is easier to read and maintain. Behaviour must not change.

In the designer setup, _PanelArbolZonas wires BotonNuevoPulsado to PgControlPanelGestion1_BotonNuevoPulsado and BotonEliminarPulsado to _PanelGestion_BotonEliminarPulsado. Its up and down buttons already go to _PanelArbolZonas_BotonSubirPulsado and _PanelArbolZonas_BotonBajarPulsado. The two odd names are probably defaults left over from an earlier control name, and they hide which panel they belong to. The handler bodies only call NuevaZona() and EliminarZona(), and those stay as they are.

I rename the two methods in the form's code file to _PanelArbolZonas_BotonNuevoPulsado and _PanelArbolZonas_BotonEliminarPulsado. I also update the delegate subscriptions in the designer file in the same step, because the build breaks if either side is left with the old name. Before renaming I still need to check that nothing else refers to the old names, such as another panel sharing _PanelGestion_BotonEliminarPulsado. If something does, that subscription must follow the rename too. There is no logic to test. A build, plus a quick check that "new" and "delete" on the zone panel still add and remove a zone, is enough.